A city's state cannot be written to a stream and read back today. The simulation has no way to save its managers' data, such as district names and policies, park ledgers, or the names players give to objects. So a saved city cannot be loaded back equal, and tests cannot check a save/load round trip. The simulation should be able to save all registered managers' data to a stream and load it back in the same order.

Right now SimulationManager keeps a list of registered ISimulationManager instances, and each one has a GetData method that takes a FastList<IDataContainer>. But nothing in SimulationManager collects those containers or hands them to a DataSerializer. The per-manager save code has no driver. InstanceManager is not even registered, so the names players give to objects would be lost either way.

My plan is to add a nested container inside SimulationManager. When it is built, it asks every registered manager, in registration order, for its containers. Serialize, Deserialize and AfterDeserialize then go through them in that same order. Order matters, because one container's bytes follow another's in the stream with no framing. Save and load must build the list the same way, so the set of registered managers must match on both sides. On Deserialize I also store s.version into m_metaData.m_dataFormatVersion, so managers can branch on the format version. SaveData and LoadData are thin wrappers over DataSerializer.Serialize and Deserialize in Memory mode, and they write with SimulationMetaData.DataFormatVersion. I keep this in one container rather than having each manager open its own stream, so the version header appears once.

InstanceManager has to become an ISimulationManager and register itself in Awake. Its Data writes the name count, then each raw id and name, and it clears the names before reading them back. A test should change districts, a campus, policies and ledger values, save, clear, load through the LoadingManager, and check that it all comes back equal.